The language list has no Greek, so Greek users can't pick their language. Also, some callers name languages differently, for example "German", "EN", "en_US" or "Portoguese", and these names don't map to the existing entries. Greek should be supported, and those other names should resolve to the same languages.

Today e_Languages ends at Magyar = 21, and the switch in Language hands each value to Init along with a resource key, a display name, a flag image and a culture code. Greek needs its own enum value, 22, and a matching case that passes "lang_GRE", the native name "Ελληνικά", "GRE.png" and "el-GR". The resource key and the flag file still have to be checked in the project. I'm naming the value el_GR to follow the culture-style naming that callers use.

For the other names, I'd rather add enum aliases that equal the existing members, such as German = Deutsch or EN = English, than write a separate mapping table. That way the numeric values stay the same and the switch needs no new cases, because an alias hits the case for its base value. There's an edge case: Enum.ToString and Enum.GetNames will now return ambiguous or extra names for the aliased values. Any code that lists the enum to build a language picker needs a look, since it could show duplicates. A test should check that Enum.Parse on each alias gives the base value, and that el_GR initialises with culture "el-GR".